Constructing an OdPrcRepresentationItemContent never registers the new wrapper with the memory manager's current transaction, even when one is open. So the object's lifetime isn't managed like other wrappers created inside a transaction. Constructed instances should join the active transaction when one exists.

Right now the constructor holds the director delegates, fetches the MemoryManager with GetMemoryManager(), and then calls GetCurrentTransaction() and throws the result away. The call does nothing, so an object built while a transaction is open never becomes part of it. It probably isn't released or tracked when that transaction ends. The pieces for the intended behavior are already here; only the final step is missing.

I'll keep the transaction that GetCurrentTransaction() returns and call AddObject(this) on it. There may be no transaction active, and then the call probably gives back null, so I'll guard the call and leave the object untracked in that case rather than fail. Nothing else has to change. A test should open a transaction, construct an instance, and check that the transaction now holds it. It should also construct an instance with no transaction open and check that this does not throw.